Several process checks give wrong answers. A browser started from an email client such as Outlook is not recognised, so opening a link in Chrome from Outlook passes unnoticed. A Windows-folder program on the excluded vulnerable-apps list, such as c:\windows\system32\reader.exe, is not reported as excluded. A path like c:\users\bob\downloads\program files\app.exe counts as an installed program. Command lines that merely mention an excluded app's name are never learned. Each check should look at the actual program and its real location. Otherwise users get missed alerts, wrong exclusions and rules that never take effect.

IsParentEmailClientAndChildWebBrowser decides whether the child is a browser by looking up its name in browserChildProcesses. That list does not match a real browser: chrome.exe under Outlook is not caught. We already keep a web-app classification that BuildWebAppsAndVulnerableAppsLists fills, so I will ask IsWebApp(ProcessName) == 1 instead. The browser definition then lives in one place, not in a second list that drifts. Since IsWebApp now takes the process name, I need to confirm it copes with a bare name like "chrome.exe" and not only a full path.

The Windows branch of IsVulnerableApp checks WindowsExludedVulnerableAppsList.Contains(ProcessPath.ToLower()). The list holds bare app names, so a full path never matches and -2 is never returned. The command-line learning code has the opposite fault. It skips learning whenever CommandLine.Contains(app) for any excluded app. Any line that merely mentions one of those words, such as an argument or a wrapped path, is dropped. In both places I will compare the file name without extension of ProcessPath with the entry, ignoring case. That ties the exclusion to the program that is actually running. It also fixes both bugs with the same rule.

IsProgramFilesProcess matches a pattern anywhere in the normalized path, so a "program files" folder inside Downloads passes. I will put an anchor in front of each pattern. For Program Files and WindowsApps the anchor is ":", so the folder must sit right after the drive letter. For patterns starting with \appdata\ the anchor is userProfile, so AppData\Local\Programs only counts under the user's own profile. This is cheaper than parsing the path segment by segment, and it keeps the loop as it is. It assumes every pattern starts with a backslash, and that userProfile is lower-cased with no trailing slash, like normalizedPath. I still need to check how userProfile is built. The doc comment needs new wording too.

Tests should pin down these cases: the Downloads\program files path is now false, a real c:\program files path is still true, reader.exe under system32 gives -2 once the lists are built, and chrome.exe under OUTLOOK.EXE counts as a browser while explorer.exe as parent does not. A further test should show that command lines which only mention an excluded name, or that only contain what a wildcard rule matches, are learned.